When the form loads its settings from a message whose read timeout falls outside the range the timeout spin box allows, assigning the value throws and loading fails. The stored timeout should instead be pulled into the allowed range so the rest of the settings still load.

Right now the load code assigns the integer from message.GetParamAsInt32(Params.R_TIMEOUT) straight to timeOutSpin.Value. A NumericUpDown rejects any Value below Minimum or above Maximum with an exception. A saved or received timeout outside that range (an old default, zero, a negative, or something huge) therefore aborts the load partway. The combo and temperature assignments that come after it never run. The neighbouring SelectedIndex and temperature spin assignments carry the same kind of risk, but this task is only about the timeout.

I want to clamp the value with Math.Max(timeOutSpin.Minimum, Math.Min(value, timeOutSpin.Maximum)), using the control's own bounds so nothing is hardcoded and the clamp follows any later change in the designer. Another option is to widen the spin range, but that allows timeouts the UI was never meant to take. Catching the exception would leave the control showing a stale value. A test should load messages with the timeout below Minimum, above Maximum and inside the range. The first two should land exactly on the bounds, the third should be kept as-is, and in all three the later fields should still be filled.